Expired claims on queue items are never actually released. `ReleaseExpiredClaimsAsync` seems to run, but its changes are gone afterwards, so items stay claimed and other workers cannot pick them up. Releasing expired claims should stick in the database.

`ReleaseExpiredClaimsAsync` opens a serializable transaction through `BeginTransactionAsync` and discards the result. It then finds claims older than now minus `expires_after`, changes them and calls `SaveChanges`. Because nothing ever commits the transaction, disposing it at the end of the `using` block rolls back everything `SaveChanges` wrote. The method looks like it works inside its own scope, but no later reader sees the release.

I could drop the explicit transaction and rely on the implicit one that `SaveChanges` opens. That would lose the serializable isolation around the read-then-write, and that isolation is probably there so a claim renewed at the same moment is not released. So I keep the transaction, hold it in a variable, and call `Commit` after `SaveChanges`. If `SaveChanges` throws, dispose still rolls back, which is the behaviour I want. A test should create a claim older than the cutoff, call the method, and check through a fresh context that the release persisted.